The spawning and localization code in SceneControl is hard to follow because of its local variable names. Localize walks lists called GOList1, GOList2 and tmpL. AddSG takes a bare d and switches on a bare t. AddFish1, AddFish2 and AddBigfish each use a b whose meaning has to be worked out from the modulo arithmetic. The jinyu, AddFish12 and AddFish13 spawners build a tmproInit rotation. The comments then have to explain these letters in words. I want the names to say what the values are, so the code and its comments can be read without decoding them. Behaviour must stay exactly the same.

In Localize there are three passes, each over objects found by tag. The "en" and "jp" passes destroy whatever they find. The "scale" pass sets each object's localScale from 2300 times the screen width over 1536 times the screen height. The arrays are named GOList1, GOList2 and tmpL, and the loop variables g1, g2 and tmp. None of those names says which tag was queried, so the reader has to look back at the string literal every time. I'll name each array and loop variable after its tag: enObjects, jpObjects and scaleObjects, with a singular for each loop variable. The scale expression keeps its exact arithmetic, and only the receiver changes.

AddSG is the worst case. Its parameter d is documented as the corner, with 0 TL, 1 TR, 2 BR and 3 BL. Its local t is the random fish-group index, and its range depends on sceneTyp: Range(0,7), (0,8), (0,9) and (0,9) for scenes 1 to 4, and 0 for anything else. I'll rename d to corner and t to groupTyp. groupTyp follows the existing Typ suffix used by sceneTyp, addfish1Typ and bigfishTyp, so it fits the file better than something like groupIndex. Once d is called corner, the comment that says "d picks the corner" is redundant, so I'll shorten it. I'll also reword the comment about which groups each scene loads so it refers to groupTyp. Every one of the four nested switches reads the same variable, and all of them have to be updated consistently.

The three adders all share one idiom. They set b to 7 or 8, 3 or 4, or 2 or 5 depending on sceneTyp. Then they add Range(1, b) to the previous type and take the result modulo b, which guarantees the new type differs from the last one. So b is really the number of available types, and I'll call it typeCount in all three, so the shared pattern reads the same everywhere. Several comments mention b by name. They include the worked example in AddFish1, the note that type 7 only exists when b is 8, the AddFish2 note about case 3 and f10, and the AddBigfish note that Range(1,2) is always 1. Those all need the new name, or they will point at nothing. A couple of them get longer, so I'll rewrap them.

The jinyu spawner, AddFish12 and AddFish13 each build a Quaternion named tmproInit with a random whole-degree z angle, then pass it to Instantiate at x 100. The name reads like "temp rotation init" and says nothing about its role. spawnRotation says it directly. Each of these is a local in its own method, so reusing the same name in all three causes no clash.

I considered going further: collapsing AddSG's four near-identical switches into a lookup of start points, or moving the typeCount idiom into a helper. I'm not doing that here. It would change the shape of the code and carry real risk of changing spawn behaviour. The point of this pass is to stay purely cosmetic and easy to review, and a structural cleanup can come later on top of readable names. AddSG is private and called with a plain int, so renaming its parameter affects no call site. Still, any caller that might use a named argument needs a quick check. The fields addfish1Typ, addfish2Typ, bigfishTyp and jinyuTyp are left alone, because they may be referenced elsewhere.

Nothing observable should change. The key checks are that each Random.Range bound and each modulo divisor stays the same number as before, and that every rename inside a switch is consistent so the compiler catches any miss. A reasonable test pins down the distribution of AddFish1's type sequence for sceneTyp 1 and 2. It should never repeat the previous type, and it should stay within 0 to 6 or 0 to 7. It should also confirm that AddBigfish strictly alternates below scene 4.